The resource manager that builds the material, brush and colour panels clones every header tab and toggle template with an explicit cast of the cloned result to GameObject. The shop panel does the same when it builds its entries. These casts are noise: they repeat the type the call already returns and make the setup loops harder to read. I want these clone calls to read cleanly, with no redundant casts, while every panel, tab and toggle is still built and populated exactly as it is today.

Each setup loop in the resource manager follows the same pattern. It calls Instantiate on a template (m_MaterialsHeaderToggleTemplate, m_MaterialsToggleTemplate, m_BrushesHeaderToggleTemplate, m_BrushesToggleTemplate, m_ColorsHeaderToggleTemplate, m_ColorsToggleTemplate) and casts the result to GameObject. It then looks up child labels or backgrounds, sets the toggle components' m_Resource and m_Index, activates the object and parents it under the matching headers or content panel. The cast is left over from the non-generic Instantiate, which returns a plain Object. Unity also has a generic overload that returns the same type as its argument. If the template fields are declared as GameObject, which they probably are given how they are used, the compiler already picks that overload and the cast does nothing.

I am only dropping the casts, at six call sites in this class and at one GameObject.Instantiate call in the shop, where m_ShopTemplatePanel is cloned. I am not replacing them with explicit generic type arguments or "as" conversions. Type inference does the work, and an "as" conversion would hide a null in place of a clear failure. That does not matter when the types already match, but it only adds more noise. I am also leaving the deprecated transform.FindChild lookups and the direct assignments to transform.parent alone. They deserve their own cleanup, and mixing that in would make this behaviour-neutral change harder to review.

The main thing I need to confirm is the declared type of each template field. If any of them is declared as Object or Component and not GameObject, removing the cast turns into a compile error or a type mismatch, so I will check every field's declaration, including m_ShopTemplatePanel. The project's Unity version also has to provide the generic Instantiate overload. The code compiling without the casts settles that. Other scripts that instantiate prefabs with the same cast probably exist and could be tidied the same way, but they can wait.

Nothing should change at runtime, because the same method is called on the same objects. The check is that the project compiles cleanly. Then, in play mode, each of the three sections should build one header tab per resource group, with the group name shown in its label. Choosing a tab should fill in toggles with the right preview sprite, or the right index and resource. The shop should still list one panel per locked resource.